Two chat tests repeat almost the same setup: start the chat server, load base data with chat settings, queue replies for chat entry, start, the group room list and one message poll, then build a chat manager and run until the message update fires. The copies differ only in the max save count, the start reply's block list and the messages. This duplication makes new chat tests costly to write and lets the copies drift apart. The setup should live in one place, with each test stating only what differs and keeping its current assertions.

Right now ChatReplyFillsTheMessageListByCategoryAndUid and MessagesOfUsersOnTheChatStartBlackListAreDropped each run the same sequence inline. Each calls StartChatServer, builds base data with NewBaseData, sets chatList to one SvChatData with max_message 50 and a max_save_num string, and passes it to BaseDataManager.SetBaseData. Each queues the ChatEntry.do, Start.do and GroupRoomList.do replies and a catch-all ".do" reply with interval 60 and a chat array. Each then makes a ChatManager on a new GameObject, sets m_CommIntervalNormal to 0, hooks OnMessageUpdated, runs one frame, enables the manager and asserts that EngineHost.RunUntil sees the update within 200000. The second copy even drops the comment about the tables SetBaseData reads, which shows how the copies drift.

The copies differ in three places. max_save_num is "2" in one and "5" in the other. The black_list array in the Start.do reply is empty in one and holds 2 in the other. The messages inside the chat array also differ. All else is the same, so I am moving the shared setup into a private helper that takes those three values as strings and returns the running ChatManager. Each test keeps its own assertions.

I am passing the block list and messages as raw JSON fragments, not typed lists. The tests already write their replies as hand-built JSON strings, so fragments keep each test close to the wire format it exercises. Callers also need no serialization step that could hide a formatting mistake. The helper wraps the messages in the chat array itself, so each caller passes only the comma-joined message objects, without the enclosing brackets. max_save_num stays a string because SvChatData takes it that way in the existing code.

The helper also keeps the readiness assertion, the RunUntil check on the updated flag. A test that returns from the helper has therefore already seen one message update. That matches today's behaviour, where both tests asserted this before their own checks. I leave the other assertions where they are. The first test still checks IsAvaliable, that CHANNEL holds uids 5 and 7 (at most two per category, oldest dropped), and the rest of its per-category checks. The block-list test still checks that ALL holds only uid 3. The helper must not add any assertions of its own beyond the readiness check, so each test keeps exactly what it verifies.

I also need to look at ordering, because the reply queue is probably matched by suffix. The catch-all ".do" reply is registered last, after the more specific ones, and the helper keeps that order. The one-frame run before setting Enable stays too, since the manager probably needs its Start to run first. I leave the earlier parse tests and the fixture's Dispose alone. The helper only groups steps that each test already ran one after the other.

No production code changes. Success means both tests behave as before with the same inputs: max save 2 with an empty block list and the four mixed-category messages, then max save 5 with user 2 blocked and two messages. A later chat test should need only a helper call plus its own assertions.